Decorations (stickers) drawn onto a target look wrong in two ways. First, anything that samples the background under a sticker reads the wrong region. The sticker is drawn at a tenth of its size times its scale, but the background coordinates cover its full unscaled size, so the two do not line up. Second, rendering misbehaves when the target texture is a subclass of Texture2D or RenderTexture rather than exactly one of those types, because no render target gets set up. Background sampling should cover exactly the area the sticker occupies, and subclassed targets should work like their base types.

When the quad mesh is built, the second UV set is meant to place the sticker over the background in target UV space. Right now it starts at xy minus half of item.size and spans item.size. The transform that actually draws the quad scales by item.scale times 0.1. So with xy 0.5, size 1 and scale 1, the UVs cover 0 to 1, the whole background, while the quad covers only a tenth of it. A shader probably uses that second UV set to read what lies underneath, and that read is then stretched or shifted compared with what is drawn. The fix is to compute the drawn extent once, as size times scale times 0.1 per axis, and build all four corners of the second UV set from it. Then the same example gives a start of 0.45 and a span of 0.1. Scaling inside the shader instead would copy the 0.1 constant into a second place. Keeping the calculation next to the transform, with comments that point at each other, makes it clear the two must agree. Rotation from item.eular is not part of the second UV set either before or after this fix.

In RenderScene, the target is classified by comparing GetType() exactly against typeof(Texture2D) and typeof(RenderTexture). A subclass of either fails both comparisons, so oldRt stays null and isRenderToRenderTexture keeps its default of true. The code that follows probably then tries to render to a null target. I will switch both branches to "is" checks so a subclass takes its base type's branch. A subclass of Texture2D then gets the scratch RenderTexture that is copied back and destroyed. A subclass of RenderTexture is cast and rendered into directly. Texture2D and RenderTexture do not derive from each other, so the order of the checks does not change anything. I will rewrite the comment so it no longer describes the exact-match behaviour.

Once the checks stop using it, the TargetTextureType local may be unused. Whether anything later in the method still reads it needs a look before I decide whether to keep it.

Tests should pin down three things. First, the second-UV corners for a centred sticker with size 1 and scale 1 run from 0.45 to 0.55. Second, a non-uniform scale changes the span per axis. Third, rendering into a subclass of RenderTexture, and into a subclass of Texture2D if one can be created, produces output instead of failing the way the current exact type check does.